When committing text messages to iControl fails, the reported issue carries only the exception text. Whoever looks at the issue cannot see which messages were being committed or what they contained, so reproducing or diagnosing the failure is guesswork. The error report should also include an XML form of each message that was part of the failed commit.

The failure handler builds a ReportIssueEventArgs with a CommitError holding only ex.ToString(), publishes it through the IEventAggregator, and only then shows the modal error dialog. The handler already has the dtos collection in scope, and CommitError probably has an XmlElements field for this purpose, but nothing fills it. So I serialize each TextMessage with XmlSerializer into a StringWriter and put the resulting strings into XmlElements as an array. System.Xml.Serialization is already imported, so only System.IO needs adding. A small private static helper keeps the object initializer readable.

dtos might be null depending on where the commit failed. I fall back to an empty sequence so the report is still published rather than throwing inside the error path. Serialization itself can still throw if a TextMessage is not XML-serializable, and that would stop both the publish and the dialog, so I need to confirm the type serializes cleanly. A test should check that a failed commit with two messages publishes an issue whose XmlElements has two entries that deserialize back to equal messages, and that a null dtos gives an empty array.